The test helper can only start the app on a blank data directory with no backdrop image. Tests cannot preset a setting the way the Settings page would have left it, and they cannot supply an image. Page transitions stay on, which probably slows the scripted tests. The harness should allow all three.

Right now Start takes an optional data directory, falls back to NewDataDir(), and always passes null as the Host's second argument, so every test launches with no image. Nothing lets a test seed a preference first. For the tests I want to write, such as showing config data, hiding the demo site, or checking that settings survive across runs, I need the preference file written before StartApp reads it.

I'll add a string extension called Preference on the data directory. It writes a bool through FileUserPreferences into preferences.json in that directory and returns the directory, so calls can be chained. I'm writing the file directly instead of driving the Settings page because it's simpler and doesn't depend on that page.

Start also gets an imagePath parameter that is passed straight through to Host. When Start makes its own directory, it sets PageTransitions to false. When a caller passes a directory, that directory is used as given, so those tests must turn transitions off themselves.

Tests should check that a seeded preference shows up on first launch and that the image path reaches Settings.